Exporting grid data to XML fails whenever the caller has not set NameForGrid, because the table has no name. Also, the column visibility dialog identifies the grid by its control name rather than its layout name. Both should use the grid's layout name consistently.

Right now the export path turns the DataView into a table and sets dt.TableName to NameForGrid. The existing comment admits NameForGrid is null unless the caller sets it, and WriteXml needs a table name. So any grid whose caller leaves NameForGrid unset breaks on export, and the failure surfaces in the message box. I'll fall back to FormName when NameForGrid is null. FormName is probably what identifies the grid's saved layout, so it is a sensible, stable default. Requiring every caller to set NameForGrid would be more fragile. An empty NameForGrid is not null, though, so it still passes through unchanged.

In pEditVisible_click, frmColumns currently receives this.Name, the control's designer name, which may not match the layout key. Passing FormName keeps the column editor aligned with the layout. Save in the grid-settings class becomes internal, probably so the column form can persist changes directly. I still need to check how frmColumns uses that name. Tests should cover export with NameForGrid unset and confirm the column dialog gets FormName.